This file refers to a payload struct as `GaldaRix.SPayload`, while every other protocol class uses `C1Packet.SPayload`. The mismatch breaks or confuses the build. Payload-handling code in the file, such as the location-ID setup, the payload property, `CopyToClipboard` and `DefaultChannel`, should use the same `C1Packet` payload type as the rest of the project so the file compiles consistently.

Several spots in this file declare a local as `GaldaRix.SPayload` and then pass it as `out` to `GetPayloadData`, or feed it into `SetPayloadData`. They include the code that appends a node to `LocationID.IDNode` and reads the fresh payload, a getter that returns the payload, `CopyToClipboard`, and `DefaultChannel`, which copies a default `COutput` payload into this channel. Across the project, `GetPayloadData` is declared with `out C1Packet.SPayload`, so these locals probably don't match that signature. `GaldaRix` is an unclear name here. The fix is to retype the locals as `C1Packet.SPayload`.

The file already has `using static PelreTix.C1Packet`. I'm also adding `using PelreTix;` so the qualified `C1Packet.SPayload` name resolves, which keeps these spots in line with the other files rather than relying on the bare `SPayload` name. Behaviour shouldn't change. The `TotalSize` comment still holds because the payload is built after `IDNode` is assigned. I still need to search the project for any remaining `GaldaRix` references. A build check is the main test. A round trip through `DefaultChannel` should leave the channel with the values from a new `COutput`.